The server channel sink that passes calls and replies through unchanged still holds leftover code. It reads an "X-Compress" header it never uses, casts the async state to a bool it never reads, and misspells a local variable. Its class comment also says it reads the compression header. The sink should behave exactly as before, with the dead code gone and the comment accurate, so readers are not misled.

Today, in ProcessMessage, SelnezaServerChannelSink declares a false flag named bZipReques. It also fetches requestHeaders["X-Compress"] into a string that nothing uses, then pushes itself onto sinkStack with the flag as state. In AsyncProcessResponse it casts state back to bool into a local that is never read, then forwards the reply with sinkStack.AsyncProcessResponse. Neither the header lookup nor the cast affects the stream, but both suggest the sink makes a compression decision when it doesn't.

I'll drop the header read and the cast and rename the flag to bZipRequest. I'll keep the Push call, because the surrounding comment says Push is what routes asynchronous replies back to AsyncProcessResponse, and it still passes the same false value. I considered pushing null instead. I'm leaving the bool so the state type stays the same, even though nothing reads it now. I'll also change the class summary so it no longer claims the sink reads the compression header. Nothing should change at runtime. A test should check that a synchronous and an asynchronous call both pass through with the message, headers and stream untouched, whether or not an X-Compress header is present.